When a measurement value is dragged and dropped back onto the same text box it came from, without holding Ctrl, the value disappears. A move is expected, but the source and the target are the same box, so the box ends up empty. This affects 測定場所2, 湿球2, 相対湿度2, 絶対湿度1 and the other measurement fields. Users lose data on a harmless mis-drag. A drop onto the original box should leave its content unchanged.

In each DragDrop handler, the code writes the dropped text into the target box, focuses it and selects all. Then, if the effect lacks the Copy bit, it calls 移動元消去処理(Drag開始No). That routine clears whatever box the last mouse-down recorded through Drag開始No and Drag開始Index. It does not look at the event sender. So when the user drops back onto the starting box, the text is first written in, and then the same box is cleared as the "source". The result is an empty field.

The fix that fits the existing design is to skip the source clear when the drop lands on the drag origin. That is the case when Drag開始No equals this field's Drag…_No constant (for example Drag測定場所2_No, Drag湿球2_No, Drag相対湿度2_No, Drag絶対湿度1_No) and Drag開始Index equals the drop Index. I'd rather not compare text or skip writing the target, because writing the same text back is harmless and keeps the focus and selection behaviour. Comparing both number and index matters, because a move between two boxes of the same kind, or between different kinds at the same index, must still clear the source. Copy drops behave as before.

The same pattern repeats in every form handler (風量1, 熱量1, 概評1, 時1, 分1, 在室人員1, 浮遊粉塵量測定値1 and others), so each one needs the same condition. Tests should cover three cases. A Shift or plain move onto its own box keeps its value. A move to a neighbouring index of the same field clears the origin. A Ctrl copy never clears.